The preview session host looks up the product resource layout for the Revit version twice: once for the seed file and again for the marker family when a session opens. Both paths should come from a single lookup done at construction, so they stay consistent and the repeated work goes away.

Right now the PreviewSessionHost constructor calls RevitUiServices.Resources with the application's VersionNumber to resolve SeedPath. Later, when a session opens, it calls RevitUiServices.Resources again with _ui.Application.VersionNumber to resolve MarkerFamilyRelative. The version number cannot change for a given UIApplication, so the second lookup repeats the first. I don't know if Resources caches its result, and I'd have to check. If it doesn't, each open builds a fresh layout, and the seed and marker paths could in principle come from different objects.

I'll keep the ProductResourceLayout from the constructor in a readonly field, _resources, and resolve both the seed and the marker family through it. The other option is to resolve the marker path eagerly into a second property. I'm not doing that, because it moves the marker resolution from session open to construction, and any existing failure or side effects would then happen at that earlier point. Keeping only the layout leaves marker resolution happening lazily at open, as it does now. No callers need to change. A test should check that SeedPath and the marker path passed to PreviewSession.Open resolve against the same layout for the host's version.